On the draft screen, picking a season from the draft year drop-down does nothing. The list fills and starts with no season chosen, but choosing one never loads that season as a draft. It should resume a draft already saved for that season. If there is none, it should open the draft set-up with a fresh draft for every team. Until then, the user has no way to start or continue a draft from this list.

Today the routine that fills cmbDraftYear clears the items, adds one ComboBoxItem per season with a Tag, enables the box and sets SelectedIndex to -1. Nothing listens for a selection, so choosing a year is dead. I'll add a SelectionChanged handler. I detach it before Items.Clear and reattach it after SelectedIndex = -1, so that rebuilding the list never fires a load with a null SelectedItem. The handler sets glYear from glSeasons using the item's Tag, then calls LoadSaveSeason(True, True) and DisplayDraftHeader. LoadSaveSeason leaves glDraft untouched when the season has no Draft.re4, so I reset glDraft to a new c_Draft first. Otherwise a draft from a previously chosen season would leak into this one.

If glDraft.Started is set, I go to ShowMainDraft. If not, I set AI_Games to 162 to match SingleTeamDraft, add one c_DraftAI per entry in glTeamsDB, with index 0 as a placeholder, and then call SetDraftStart and ShowDraftStart. The usage radio buttons on the start screen are checked from glDraft.Type. A fresh draft won't have a meaningful Type, so that code probably needs to read the module's own mUsage value instead.

Tests should cover these cases: repopulating the list loads nothing; a season with a saved, started draft opens the main draft; a season without one shows the start screen with glTeamsDB.Count team entries; and switching seasons leaves no stale draft behind.